When the settings block for the previous connection is written (the part-1 block with the previous address, speed and extra address), it carries the current RS-485 type instead of the previous one. A device that has not yet switched over would therefore receive a mismatched connection set. The previous-connection block should hold the previous RS-485 type, and the current block should keep the current one.

In this base class, toArrayCommon lays out the 548-byte common block. It takes the address, speed and dop_adr as parameters, so toArray0 can pass Adress, speed and dop_adr, and toArray1 can pass Prev_Adress, Prev_speed and Prev_dop_adr. The RS-485 type is not a parameter. It is read straight from the type_rs485 field as the first entry of the following list. As a result, the "previous" block mixes old connection parameters with the new port type. That is wrong whenever the two differ. I'll treat type_rs485 like the other three connection fields and pass it in as a fifth parameter. toArray0 will supply type_rs485 and toArray1 will supply Prev_type_rs485. Swapping in a conditional inside the method would hide which block is being built. Adding a parameter keeps the pattern already used for address, speed and dop_adr. The rest of the fields (time_shift, mask_ns_out and so on) stay shared between both blocks.

The 710-family serializers also write Prev_Adress, Prev_speed and Prev_dop_adr by hand and then type_rs485. They need the same correction to Prev_type_rs485. Any subclass that overrides toArray1 or calls toArrayCommon probably needs a look for the new argument. A test should set Prev_type_rs485 and type_rs485 to different values, build the part-1 block, and check that the RS-485 type register holds the previous value. It should run for both Dev710 and Dev710_2.